The HTTP destination check accepts URLs whose real host is outside the two allowed domains, such as one with a "?" or "#" before ".vendor.example/". Only real subdomains of vendor.example or partner.example, followed by a path, should pass.

Today `ValidateHttpDestinations` matches the whole URL against a pattern that takes any run of non-slash characters, then ".vendor.example" or ".partner.example", then a slash. In "https://evil.example?.vendor.example/" the query mark falls inside that run, so the URL matches even though its host is evil.example. The "#" fragment form gets through the same way. The slash case already fails, because a slash ends the run. The fix is to limit the host part to host name characters: letters, digits, hyphen and dot. That is narrower than listing each bad character one by one, and it keeps the rest of the pattern as it is, so the bare domain still does not match.

In the destinations test I add the "?" and "#" variants between the slash case and localhost. That pins down three things. Normal mode must still return only the first two URLs. The new variants must be rejected. In debug mode the full list must come back unchanged. The comment above the pattern needs to mention the character restriction.